Several UI tests each carry their own copy of two pieces of plumbing. One is the timer loop that waits for a modal form to open and then acts on it. The other is the X11 call that gives a form the input focus under Xvfb. The copies already differ in small ways, such as interval, focus mode and how the display is found. The tests should share one implementation so the behaviour is consistent and easier to maintain.

In this file, two places build a Timer with a 100 ms interval. Each one polls Application.OpenForms on every tick, stops when a matching form appears, and then clicks its AcceptButton. The static WhenShown helper also runs a fill callback before the click. Other test files repeat the same pattern: one closes a MessageBox, another closes SettingsForm with a 200 ms timer. Two test classes also declare libX11 P/Invokes separately. One opens a display and sets focus with revertTo 1. The other pulls DisplayHandle from XplatUIX11 by reflection and uses revertTo 2. I'm moving both into a shared internal static TestWindows class with Focus(Form) and WhenShown(match, act). WhenShown only stops and hands over the form. Clicking or closing stays with the caller, because the callers do different things. The local WhenShown stays as a thin wrapper that adds fill plus the click.

One edge case is the ordering rule. The watcher has to start before the call that shows the modal form, and I'll state that in the helper's comment. The SettingsForm test moves from 200 ms to 100 ms. The reflection-based focus changes to XOpenDisplay with revertTo 1, so that admin test needs rerunning to confirm focus still makes the form Form.ActiveForm. The existing tests cover this, and they should pass unchanged.